In RotationCurvePingable's save code, the flag byte that SetState reads and GetState writes sits in a local called `val`, which does not say what it holds. The same kind of variable has unclear names in other pingable state classes. It should be named for what it is, so that save layouts are easier to read and check. Saved data and behaviour must not change.

Today GetState builds one byte in `val`. Bit 0 marks t as exactly 0 or 1, bit 1 says which of the two (it is set when t is not 0), and bit 2 records IsRotating. It writes that byte, then writes t as a float only when t is not one of those ends. SetState reads the byte back and checks the same bits. When bit 2 is set, a turn was running and targetT becomes 1f. The name `val` hides that this is a packed set of flags and not a value. That matters here because the read and write bit positions have to agree. I am renaming it to `packed` in both methods, matching the name OrbWrapper already uses for the same pattern. I keep the extension-method calls (`Get`/`Set`) as they are, so the change is only the name.

The sibling classes are being renamed in step (`flags` in PingableCounter, `isSpecialT` in ProjectorPingable, `isAtEnd`/`isAtOne` in OrbWrapper), so the same names run through the save code. Nothing about the bit layout changes. A round-trip test should pin that down. It should save with t at 0, at 1 and at a value in between, with and without a turn running. It should then check that t comes back right, and that targetT is 1 after a load whenever bit 2 was set.